The OK handler of the group/lane arrangement dialog parses the lane list into variables with cryptic names, `s`, `ss` and `ls`, which makes the lane-assignment logic hard to follow and maintain. Rename them to meaningful names. Behaviour must stay exactly as it is, including the validation messages and the saved arrangement.

Button_OK_Click reads textBox_LineFirst.Text into `s` and splits it on commas into `ss`. If `ss` has fewer entries than listBox_This has items, it throws "道次数不得小于组中人数！". It then converts each needed entry into `ls`, throwing "道次系列串含有非数字字符！" when a conversion fails. Finally it calls GameGatherIntf.Competitor.Arranage for each MemberList with its lane. Nothing is wrong with the logic. The three short names just hide what the values are. I'll name the split strings `laneTexts` and the parsed numbers `lanes`. The intermediate `s` is used only once, so I'll drop it and split the textbox text directly rather than rename it.

This is purely a rename, so I won't change anything else. The length check still compares against Items.Count, the array is still sized to the number of texts, and only the first Items.Count entries are converted. The exception texts stay byte-for-byte the same. The variables are local, so nothing outside the method needs updating. A test should check that a short list and a non-numeric entry still throw the same messages, and that valid input still passes the same lanes to Arranage.